The site form's code is hard to read and maintain. The Reset Camera menu entry is wired to a handler with a generic designer name, and positions and other viewport elements pick their colours from the options colour table by bare numbers (0, 1, 2, 8, and so on), so nobody can tell which preference colour is meant. Locals carry meaningless names, and there are redundant casts, hand-rolled do/while loops and leftover interop leftovers. Please tidy this up without changing behaviour. Arrows, colours, camera reset and position flags must work exactly as before. Tests calling the reset handler need updating.

Today the form builds its native flag arrays inside a try whose finally disposes the form if a local named flag was never set. OnEnter uses another flag to remember whether focus came from a different site form. The layout loader copies the stream into a native buffer sized by a local called num. The Reset Camera menu item's Click is bound to menuItem1_Click. None of these names says what the value or handler is for. I am renaming them to built, otherForm, size and resetCamera_menuItem_Click. The handler is public and the tests call it by name, so the test that resets the perspective view and expects z at -1000 has to switch to the new name in the same change.

The bigger readability problem is colour lookups. DrawPositions passes colors[1], colors[0], colors[2], colors[8], colors[9] and colors[10], and its comment only lists those numbers. Here and in other files I can replace the bare numbers with COLOR_TYPE members: the X, Y and Z position vectors, position text, wireframe, viewport background and the first world vector plus an axis offset. Slots 9 and 10 are the trap. They hold the preferences' Highlight Position Text and Grid colours, but COLOR_TYPE's names from slot 9 onward sit one slot further along. Casting the enum there would silently pick the wrong colour. So I leave 9 and 10 as literals and rewrite the comment to say why, instead of relabelling the enum, which other code probably depends on. Each replaced index has to map to the same integer it replaces, and I need to check each enum value against the old number.

The arrow-head code is full of casts: int to float, float to double for Math calls, and the angles written as 1.5707964f, 4.712389f and 0.7853981852531433. I am writing those as π/2, 3π/2 and π/4 cast to float, and dropping casts the compiler already applies implicitly. The values should come out the same. In particular, firstAngle and secondAngle now add a float π/4 in float arithmetic instead of going through double and casting back. For angles in this range that should round to the same float. The head-length clamp and the double arithmetic inside the DrawLine2D calls stay as they are.

The four do/while loops over all 4096 slots become plain for loops with the same bounds. The bodies run the same way, since the count is a constant well above zero. The sort methods still clear both the lock and selection flags after sorting.

A few smaller things need checking before I remove them. I am dropping the (float) cast on options.vectorLength, which only compiles if that field already converts implicitly to float. I still need to confirm that. Module1.delete can take the byte pointer directly, because it converts implicitly to void*. The MarshalAs U1 return attribute on CheckCollision only matters if it is called through interop. Its callers are probably all managed, but I should confirm that before removing the attribute. Once it is gone, nothing uses System.Runtime.InteropServices, so that using can go too.

For tests, the existing reset-camera test must compile and pass under the renamed handler, with the view back at z -1000 and the same screen projection. A rendering or options test should also pin that the position vectors, position text, highlight and grid colours come from the same table slots as before. Slots 9 and 10 matter most, because that is where a careless enum substitution would go wrong.